The message box tests list the names of the three possible buttons and run the same visibility filter in two places: once when building the caption string and once when checking button widths. Both should use one shared definition of "visible buttons" so the two checks cannot drift apart.

Right now Captions builds its string with a query over "btnFirst", "btnSecond" and "btnThird". It filters on Find(box, n).Visible and then calls Find a second time to read the text. The width test repeats the same name array in its own For Each query, with the lookup written differently and an explicit As Control on the loop variable. If a button is renamed or a fourth one is added, both places have to be edited by hand. If only one gets updated, the captions and the width checks would quietly look at different sets of buttons.

I'll add a small private shared helper that looks up each name once, keeps only the visible controls, and returns them as an array in the fixed first, second, third order. Captions then joins the Text of those controls, and the width loop iterates the same array. The "|" joining and the order of captions should stay the same, so the existing expected strings still hold and no test data needs to change. Find already runs on every name today, so a missing control would fail the same way it does now. Nothing outside this test class calls these members.